The test lobby should start the way a player's game does, without the developer panel. Many inventory tests depend on that panel. They mail themselves items through its item browser and take money or stage clears from its buttons. Today nothing in these tests says that they need it. Once the harness stops providing the panel by default, these tests will fail for a reason unrelated to what they check. Every inventory test that relies on the panel should state that need explicitly and keep passing. Tests that don't need it should see the game as shipped.

Every inventory test opens with `using (GameRun game = Lobby())` and then reaches for developer tooling. It calls helpers like `Mail(game, code)`, which probably drive `CustomData/_CheatUI ShowGetItemUI` and the `TestGetItemUI(Clone)` buttons. `Lobby()` currently gives no way to say whether the panel should be there. The panel's presence is an unstated assumption. I'm moving the harness to a default without the panel, and with that default these seven tests would lose their only source of items and coin.

I'll make the opt-in a chained call on the run, `Lobby().WithPanel()`, rather than a new argument to `Lobby`. The chained form composes with the existing named arguments, for example `Lobby(nick: "Hero").WithPanel()`. It can also be applied to a run that is already going, such as after `game.Login("Alice")` in the tools tests, where the panel is only needed partway through. It returns the same `GameRun`, so the `using` blocks and the helpers that take `game` stay unchanged. The rest of each test body keeps the same steps.

The same edit is needed in every suite that taps `_CheatUI`: shop, character, blacksmith (inside its `Start` helper), story, battle, tools and quest. A second `Lobby` after a restart only inspects saved state, so it does not need the panel. I still need to check that no other helper quietly depends on the panel being present. Tests should pin down two things. A lobby opened without the opt-in should behave as a player's would. The inventory flows should still pass once the panel is requested: using bags, buffing, merging and synthesis, selling and destroying, and a full inventory refusing a box.